The G22 card-flip matching game (Touchcardmatch) cannot be started in the player harness. It has no scene definition, because the Director's scene list does not include it. Please make it launchable by its class name, so that the game can run end to end. A player flips cards, matching word/picture pairs stay face up, the rest turn back over, and once everything is matched the next button leads on to the results.

The scene table maps a scene name to a controller object and its child hierarchy. Touchcardmatch has no entry, and the Director list has nothing I could borrow for it, so I'll key the entry by the class name. The controller gets the same stack other games use: CoreEngine, AudioSource, AudioController, GlobalRecordMark, and then Touchcardmatch. For children, the game needs a nextButton, a wordCardPanel with a GridLayoutGroup, and a pictuerManager prefab carrying PictuerManager. That prefab has CardImage1 as a clickable Image+Button face, and CardImage0 with image and wordImage sub-images. It also needs a VoiceModule with a wait cover. The only click I wire is nextButton to onNextButtonClicked. The card faces are instantiated at runtime and all share one name, so path-based clicks can't tell them apart.

LoadQuestion also needs attention. It reads Data.runData.wordList and never sets element, so I'll switch it to GetAllWords and SetRunElementList(Word, 1). The test should check for 8 cards, including "apple". It should flip a mismatched pair and confirm they turn back with isOK still false. Then it should match all four pairs, see nextButton appear, click it, and end up on GameResult.